When the help walkthrough is closed during one of its waits and then reopened, the wait left over from the earlier show keeps running. Steps then appear too early and out of order. A reopened walkthrough should start over cleanly, showing one step at a time on its normal schedule.

The help screen's Init rebuilds rects and the tween updater on every show. Its comment says a reopened help starts fresh with no running tweens. It does not stop coroutines, though, and the walkthrough's timed waits probably run as coroutines on the same behaviour. A wait from the first show is left alive when the user backs out and reopens. When it finishes, it pushes the next label ahead of the new show's own timeline. The fix belongs in Init: calling StopAllCoroutines there clears the earlier show's waits at the same point the tweens are reset. The alternative would be to track each coroutine and stop them one by one on close, which is more fragile.

In the test, I open the process help, leave it through b_back during its first wait, and open it again. After running the engine for 6 s, "Upload the presentation" must still be absent, because the second label is due 7 s into the new show. The existing check afterwards, that four 1x1 images eventually appear, still has to hold. That confirms the walkthrough continues normally after the restart.